The slip-refresh code no longer compiles against the current data-access layer. Its row count on the temporary "Righe" table passes a bare null as the parameters argument to ExecuteScalar, and that call is now ambiguous. It should build again and count rows exactly as before, still with no parameters.

Right now the refresh builds `Entity.RigheNuove` with `CreateTempTableSP`, adds it to `resE.Data`, and then runs "Select count(*) from" on its table name through `db.ExecuteScalar`, passing a bare `null` for the parameters. Elsewhere in this same migration, calls move to `DataParameters` (for example, `ExecuteRead` now takes `new DataParameters(...)` instead of a `DataParameter[]`). So `ExecuteScalar` probably has more than one overload whose second argument is a reference type. In that case an untyped `null` matches several of them and the compiler refuses the call.

I'll cast the null to `(DataParameters)null`. That picks the intended overload and still sends no parameters. I could pass an empty `new DataParameters()` instead, but I'm not sure the layer treats an empty collection the same way as null, so the cast is the smaller change. The query text stays the same, and so does the handling of a NULL or zero count, which only adds an informational message. A test should pin down that an empty result still returns the table with that message, and that a non-empty one does not add it.